The summary block of the generated spreadsheet report is broken. The "Quantidade de Movimentações" label is written as a formula, so the cell shows an error instead of the text. Its value is a ratio of two fixed cells instead of the movement count. The reference kept for "Entradas no período" also points at the label cell, not at the total. The summary should show the label as text and the real counts.

Right now, after writing the "Entradas no período" label, the code stores `wsCurrCell` in `entrada1` before moving right. So `entrada1` refers to the label cell, not to the `SUM(E6:E…)` total written next to it. Anything that later uses `entrada1` as a number probably gets text. I'll capture `wsCurrCell.CellRight()`, which is the cell that receives the SUM formula on the next step. Further down, "Quantidade de Movimentações" goes into `FormulaA1` with a leading "=", so the spreadsheet tries to evaluate it as a formula. It should go into `Value` as plain text.

The cell beside that label holds "=E13/E12". That is a hardcoded division that has nothing to do with a movement count. It also breaks if the layout shifts. A variable `lastrowqtd` already exists in this method, and its name suggests it is the cell holding the quantity. Referencing its `Address` ties the result to wherever that cell lands. I still need to check where `lastrowqtd` is assigned, and that it is in scope and set on every path here. A test should check that the label cell holds a string, that the adjacent formula points at `lastrowqtd`, and that `entrada1` resolves to the SUM cell.